Several UI windows have misspelled names: the lost-focus handler is called "TextBoxLostFouce", and there are also "orangeBursh" and "invivteCode". These make the code harder to search and read. Spell them correctly everywhere, with no change in how the forms behave.

In the invite-code window, the lost-focus handler is named TextBoxLostFouce. When tb_invite_code is left empty, it restores the placeholder and the border styling. The comment in Submit_Click mentions this handler by name, because the placeholder "请输入好友邀请码" has to match in TextBoxFocus, the lost-focus handler and Submit_Click. The same misspelled handler exists in the other login, register and password windows, so I am renaming it to TextBoxLostFocus in all of them. I am not keeping the old name as a forwarding alias, because that would only keep the typo alive.

WPF connects these handlers by string name from markup. The LostFocus attributes in the matching XAML probably need the new name too, otherwise the XAML compiler will fail to find the method, so I need to check those files. Comments that mention the old name also need updating so people can still search for it. The placeholder literals stay exactly as they are. A manual check should confirm two things: leaving the field empty brings the placeholder back, and submitting while the placeholder is still showing produces the same "请输入好友邀请码" error.